Incremental downloads from the ERP lose local data. People are replaced per organization: when any person in a department has changed since the last load, every local person row for that department is deleted, but only the changed rows are copied back. The unchanged colleagues silently disappear from the local table until they are edited in the ERP themselves. Project deliverables appear to suffer the same way. After a download, each touched department (and each touched deliverable element) should hold all of its current ERP rows, not just the recently changed ones.

The generic sync builder produces two statements run in one call. The delete removes every LocalTable row whose colKeyName appears in any ERP row with colLastUpdatedTimeName >= lastLoadedTime. The insert then does a select distinct of the insert columns from ErpTable@ERPLINK, filtered only by that same time condition. When the key is unique per row, the two sets match. For people, though, colKeyName is ORGANIZATION_ID, because one person can belong to several departments and they cannot be downloaded separately. So the delete wipes a whole department while the insert restores only its changed members. That mismatch is the bug. The comment on the delete and insert even claims they "match", and they don't.

The fix is to make the insert select by key rather than by time: copy every ERP row whose colKeyName is in the set of keys that have a row changed since lastLoadedTime. That is exactly the set the delete removed, so the two statements agree by construction. I could instead narrow the delete to changed rows only. But then I would need a row-level identity, and the whole point of keying by organization is that people have no usable single key here. Widening the insert is the right side to move. The >= comparison stays, so rows stamped exactly at the last load time still come through, and delete-first still prevents duplicates. The select distinct is kept too.

The deliverables download builds its own SQL for CUX_CAD_DELIVERABLES_V by project. It needs the same treatment: select rows of the project whose PROJ_ELEMENT_ID is in the changed set for that project. Its matching delete probably works by element, which still needs a look. The doc comments on the builder and on the people call should then describe the insert as copying every ERP row with the touched keys. One gap remains: a key whose rows all vanish from the ERP has no changed row, so it is neither deleted nor refreshed. The change does not address that.

A test should load a department with two people, change only one in the ERP with a later LAST_UPDATE_DATE, and run the POS download. Both people must remain locally, with the changed values. A similar case for deliverables under one element would pin the second query.